The map editor user control on the Track Editor window has the leftover designer name `track_Viewer1`. It hides what the field holds: it is a `TrackMapEditor_UserControl`, not a viewer, and the trailing "1" adds nothing. The window already names its other editor descriptively as `profil_Designer_Control`, so this one is the odd one out. I want the map editor control and its event handler given a clear, descriptive name. The tests reach the control by its field name through reflection, so they must keep finding it and keep passing.

Today `Track_Editor_Window` declares a private field `track_Viewer1` of type `TrackMapEditor_UserControl`. `InitializeComponent` creates it, sets its Dock, Location, Name, Size and TabIndex, and adds it to `tabPage_MapEditor`. The constructor hooks its `Track_Map_Array_Defined` event to a handler called `track_Viewer1_Track_Map_Array_Defined`. I'm renaming the field to `track_Map_Editor_Control`, which matches the `profil_Designer_Control` convention. The designer `Name` string, the designer comment and the handler name change with it, to `track_Map_Editor_Control_Track_Map_Array_Defined`. The handler's body is not touched.

A compiler-guided rename covers the window itself, but it misses the tests. They read the field by string through `Reflect.Get(window, "track_Viewer1")`. A stale string would only fail at run time, when the lookup finds nothing. So every one of those strings has to move to `"track_Map_Editor_Control"`: in the scale-definition setup, in the `Map_Control` helper, in the test that casts to `TrackMapEditor_UserControl` and reads `Get_Track_Map_Array`, and in the picture-loading and scrollbar tests. Inner names reached through reflection stay as they are: `trackMapEditor_Control`, `textBox_Scale`, `button_Define_Scale_Click`, `hScrollBar_Track_Scroll`, `X_Track`, `GetTrackViewRate`. I'm only renaming the window's field, not the user control's internals.

I'd rather keep reflection than expose the control through a property. The tests already use reflection for private members everywhere, and a rename shouldn't widen the window's API. Before finishing, I'll search the project for any other `track_Viewer1` string. That includes resource files that might be keyed by the old control name; this probably doesn't apply because the control sets no localized properties, but I'll check. The existing tests are the check: if any lookup still uses the old name, they fail, and when they all pass the rename is complete.